The field accessors in the behaviour-tree interop wrappers, such as RunBehaviourTree, its ExecuteLateUpdate state machine, and services like TurnToInputDirection, SendDeathSignal and ChangeDirection, are cluttered with casts that do nothing: a value converted to the type it already has, or `this` upcast to its own base class. This makes the pointer arithmetic harder to read and review, and it hides the parts that matter, which are the field offset, the write barrier and null handling. I want these accessors tidied so the casts reflect real conversions only. Every read and write must behave exactly as it does today.

Every field property in RunBehaviourTree and in its nested _ExecuteLateUpdate_d__6 state machine builds the field address the same way. It takes base.Pointer, casts it to System.IntPtr, casts that to byte*, and adds the offset returned by IL2CPP.il2cpp_field_get_offset for the cached NativeFieldInfoPtr handle. The result is then read as an int, read as a raw pointer and wrapped, or boxed through il2cpp_value_box for the builder, the awaiter and the cancellation token. The state setter writes an int through the same expression. The address itself is fine. The inner (System.IntPtr) step is noise.

That step converts nothing. The ChangeDirection service already writes (byte*)base.Pointer with no intermediate cast, and that line compiles, so Pointer converts straight to byte*. Going through IntPtr first yields the same bits. The sibling services have the same problem in other forms. They upcast this to Il2CppObjectBase before passing it to Il2CppObjectBaseToPtrNotNull, upcast value before Il2CppObjectBaseToPtr, and take pointer through (void*) or (nint) before it reaches byte*. Each of these restates a type the compiler already knows. Together they make it hard to see at a glance which offset a line uses and whether a store goes through the write barrier.

I'll remove only the casts that are identity conversions or implicit upcasts, and keep every cast that changes meaning. The (int) on the offset stays, because the offset gets added to a byte pointer. The outer (System.IntPtr) that turns the byte* sum back into an address stays. The *(int*), *(bool*) and *(System.IntPtr*) dereferences stay. The boxing calls, the null-to-zero mapping and the write-barrier calls stay exactly as they are. I considered switching the state machine over to Il2CppObjectBaseToPtrNotNull(this), as the services use, but that adds a null check that isn't there today and so changes behaviour. Keeping base.Pointer limits this to a readability change.

I need to check each edge case rather than assume it. Dropping the (Il2CppObjectBase) upcast on value in the setters must still pick the same Il2CppObjectBaseToPtr overload. A null value must still produce zero. That likely holds because the upcast was implicit anyway, but I want to confirm there isn't a second overload that a more specific static type could bind to instead. The same goes for Il2CppObjectBaseToPtrNotNull(this) in OnStart and the ChangeDirection getters, where the call is there only to throw on an unbound wrapper, and that has to keep happening.

Once the upcasts are gone, some files no longer refer to anything from Il2CppInterop.Runtime.InteropTypes, so that using directive comes out of TurnToInputDirection, SendDeathSignal and ChangeDirection. Other wrappers in the project probably carry the same patterns. I'll need to check each file before removing the directive, because some may still name a type from that namespace elsewhere.

For verification, the first check is that everything compiles with no new warnings and no change in overload resolution. Beyond that, a test should show that reading and writing the state-machine state round-trips the native int. Reference fields should return null for a zero slot and a wrapper for a non-zero one. Setters should still route through il2cpp_gc_wbarrier_set_field and write zero for null. The boxed builder, awaiter and cancellation token should still come back as copies, not live views.